When a user ends the session with "Termina sessione", from the menu or the window's X, the session's settings are lost: the next start does not restore the customized sections, their layout or the chosen tab. They should be saved, as "Cambia database / utente" already does.

In the termination routine, `ChiudiTuttiFormAperti(Name)` closes every open form except the main window, and only afterwards sets `g_PuoiChiudereFormPrimoAvvio` and calls `Me.Close`. That order loses the save in two ways. The hidden `F_SelezioneDatabase` form gets closed too, and its closing closes the connections. Also, the main window's own closing is the place that saves the session's settings through `SalvaVariabiliInDB`, and that saving probably depends on the flag. So by the time the main window closes, the connections are probably already gone.

I will set the flag first. Then I will call `ChiudiTuttiFormAperti` with the start form's name as the exception, not `Name`. That way the main window closes inside the sweep with the flag already true, and it saves while the connections are still open. The start form stays open, and what closes it afterwards still needs a look. I am keeping `Me.Close`, but since the form is probably closed by then, I should check that the call is harmless. A test should start a separate session, customize the sections, choose a tab, terminate from both the menu and the X, and then check that the next start restores them.